In the product data-access layer, method signatures and locals refer to entity types such as MultiLevelProduct, Product_level_mid and LevelData by their bare names. Inside the BraveRel.DAL namespace, those bare names can resolve to something other than the BraveRel.Model entity, or become ambiguous. This breaks compilation or ties the code to the wrong type. Every such reference in the import market-price update and the related product, supplier-product and batch-price code should clearly mean the BraveRel.Model entity. The project must build again, and callers and runtime behaviour must stay exactly as they are.

UpdateImportMarketPrice lives in namespace BraveRel.DAL. Its signature takes MultiLevelProduct, lists of Product_level_mid and a list of LevelData, and a local holds an IList<Product_level_mid> from GetProductLevelPrice. All of these use bare names. C# resolves names by walking out through the enclosing namespaces before it looks at using directives. So if BraveRel.DAL, or BraveRel itself, has a type with one of these names, that type wins over the using BraveRel.Model import. The sibling code already calls a DAL class BraveRel.DAL.Product_Category_mid, next to a Product_Category_mid model name, so the project clearly has this kind of collision. My guess is that a DAL-side type with one of these names now exists or is coming, and the bare references no longer point at the entities.

I could rename the clashing type, or add using aliases at the top of each file. Renaming reaches well beyond these files. Aliases hide the intent far from the point of use. I will write the qualifier where the type is used instead, as Model.MultiLevelProduct, Model.Product_level_mid and Model.LevelData. From inside BraveRel.DAL, the partial name Model resolves to BraveRel.Model, and ProductData is already written fully qualified nearby. MultiLevelProductMarketCostOrderPrice keeps its bare name, because I have no sign that it clashes.

The same qualification is needed in Update, BatchUpdatePriceByFormula and the supplier-product Insert. That includes the new-expressions and foreach variable types, not just the signatures. In one file I can also drop the DBUtility, Response and RequestModel usings, which are probably unused there, though I need to confirm nothing in that file depends on them. The declared type of oldlevelmidList has to match what GetProductLevelPrice returns, so that method must use the Model type too. Callers outside the DAL still need a look, because their arguments must be the model types. There is no behaviour to test beyond a clean build, plus a check that existing price-update tests still write the same level and multi-level rows.